When saving the angle grid, the A0B0 cell is meant to be written ahead of every other entry. The current check sends any cell with a strongly negative Alpha and Beta to the front instead. As a result, the saved order is wrong whenever negative angles are present. Only the A0B0 cell should be moved to the front.

Right now the loop sets isLater to false when cSquare.cAngle.Alpha and cSquare.cAngle.Beta are both below CPubData.dZero. That is a one-sided test. Every cell with Alpha and Beta both negative, for example Beta at -90 or -180, passes it and is written ahead of the existing entries. The comment above it even describes this as if it were intended. What is actually wanted is to single out the origin cell. The fix is to compare System.Math.Abs of each angle against CPubData.dZero, so only values within tolerance of zero count. I'll also rewrite the comment so it names the A0B0 cell.

The tolerance matters in its own right. A plain equality check against 0.0 would miss a near-zero Alpha or Beta coming from floating-point arithmetic. Cells with one angle at zero and the other non-zero should still be appended in scan order. A test should save a grid that includes negative-angle cells and A0B0, then assert that only A0B0 comes first and the rest follow row/column scan order.